The Mercs career test install is built without any sound files. As soon as a mission plays a sound, the sound catalogue has nothing to find. The test install should carry the same set of mission sounds that the MW2 test installs already get, so career runs work like real missions.

Today MissionInstall.Build adds a SNDS table of 328 one-byte 8-bit samples, but only inline and only when p_more brings no SNDS of its own. The Mercs career test calls Mw2Install.Build directly with just its MEK, BWD and POLY types, so its install gets no sounds. The mission-with-names path passes nothing extra to Mw2Install.Prj either. ModsTests goes further and builds its own 248-entry list to reach the power-up sound.

Copying that Enumerable.Range expression into each caller would be a fourth copy. Instead I'll pull it into one shared static tuple, MissionInstall.Sounds. Build will use it when p_more has no SNDS, the Prj call will get it too, and the Mercs test will pass it to Mw2Install.Build. ModsTests can then drop its own list and call Build plain, because 328 already covers its 248. The tests should show that career missions reach sounds up to the catalogue's 328 without a missing-file failure.